The Pak translation's extra-time goal counters for players and teams filter on a phase type name that no longer matches the football domain's current naming. Extra-time phases now use the domain's extra-time name, so the counters must match that to keep recognising extra-time goals. This keeps the Pak output building and reporting extra-time goals correctly, in line with the other ALTAVAN soccer translations being moved onto the same domain vocabulary.

CountPlayerGoalsInExtraTime and CountTeamGoalsInExtraTime pass a predicate to CountPlayerGoals and CountTeamGoals that keeps goals whose Phase.Type equals PhaseType.Overtime. The domain now calls extra-time phases PhaseType.ExtraTime. The new phase extensions and the in-arena translator already branch on ExtraTime and Shootout, so the old comparison is probably a compile error or, at best, never matches. The fix is to compare against PhaseType.ExtraTime in both predicates. I keep the predicate approach rather than building a separate lookup, because the counting helpers already take a filter.

I am also adding a Phase alias pointing at QuadeTra.LiveStats.Football.Aggregators.Phase, as the sibling translators do. That keeps the unqualified Phase name resolving to the aggregator type and not to anything in the domain phases namespace. Other Overtime references elsewhere in this file or nearby may need the same rename, and that still needs a check. A test should pin down two things: goals scored in an extra-time phase count toward both the player and team extra-time totals, and goals from regular or shootout phases do not.